The help provider works out the UI language by itself, and the view model's Language property does the same with its own copy of the logic. The two copies can drift, and then help could open in a different language than the UI uses. The language should be decided in one shared place that code without a view model instance can also call.

The Language property on the view model reads UserSettingsProvider.GetLanguage(). If that value is blank, it falls back to CultureInfo.CurrentUICulture.TwoLetterISOLanguageName. Otherwise it takes the first two characters, lowercased. ShowHelp in the application help provider repeats the same steps before it passes the language to BaseApp.GetlocalHelpFilePath. The provider has no view model instance, so it cannot reach the instance property. I am moving the logic into a public static GetUiLanguage on BaseViewmodel, with a doc comment. Language becomes an expression-bodied call to it, so there is still one property for bindings. ShowHelp calls the static method.

In the provider, the Globalization and Settings usings are no longer needed, and it needs a using for Telvibex.MVVM instead. Behaviour should stay the same, including the existing Substring(0, 2), which probably throws on a one-character setting. A test should check that an empty or whitespace setting falls back to the culture, and that a value like "DE-de" gives "de".